TaskController, like several other classes in the project, reads values from the task model into locals that are never used. This produces compiler warnings and clutter. The aim is to remove these dead assignments so the warnings go away, with no change in behaviour.

In TaskController, BeforeTaskDialog and AfterTaskDialog are virtual hooks with empty bodies apart from copying taskModel.TaskIndex and taskModel.QuestNum into locals that nothing reads. DoTaskDialog also pulls WorldNum and TaskIndex into levelWorldNum and taskNum but never uses them. It does keep questNum, which I need to confirm is actually used further down before leaving it. These are simple property reads, so dropping them cannot change behaviour. The base hooks become truly empty, which is fine because subclasses override them and read what they need themselves.

I'm doing the same cleanup in the Stores subclass, TaskData, LevelContoller, PanelActionUI and HeroMan, so the warning list clears in one pass. I'll only keep locals that are really read, like worldNum in the branches that call HasHeroInventory or IsTaskCompleted. There is no new logic to test. The check is that the project builds without these unused-variable warnings and that task dialogs behave as before.